The index hyperlink built by GetIndexHyperLink writes search values into the query string exactly as typed. A search word, name, description, code or other text that contains characters such as &, =, #, + or a space breaks the link: the value gets cut short, spills into a new parameter, or comes back changed when the link is followed. Free-text and code values should reach the controller unchanged after a round trip through the link. The link's structure, parameter names and the values that are already plain should stay as they are.

GetIndexHyperLink builds the URL in a StringBuilder, controllerHyperLink. For each criterion that has a value, it adds '?' or '&' depending on the isFirst flag, then appends a "Name={0}" pair with AppendFormat. Each value goes in through its default ToString form. A comment near AllWords2Search even says that no encoding is added in this method. That is the cause: whatever the user typed is written into the query string as raw text. Anything with query-string meaning in it will corrupt the link.

The values at risk are the free-text and code fields: AllWords2Search, FileId, DocClassificationUI, DocClassificationUIText, Description, Name, UserCode, OwnerCode and OwnerType. Every one of them can hold characters the query string treats specially. IsSigned is a flag, and PageNumber is probably numeric. I leave those two appends as they are, so their output stays exactly the same.

I want one small private static helper that takes the value as object, turns it into a string with Convert.ToString, and passes that to Uri.EscapeDataString. Each affected AppendFormat then wraps its argument in that helper. Taking object keeps the call sites uniform no matter what type each property has. Convert.ToString on a boxed value probably gives the same text AppendFormat produced before, so plain values keep their current form. Convert.ToString already returns an empty string for null, but I still add a null-coalesce to string.Empty as a guard, because EscapeDataString throws on null. I choose EscapeDataString over the form-style encoders because it percent-encodes every reserved character, including '&', '=', '+' and '#', and it needs nothing beyond System. A space becomes %20 rather than '+'. That is fine, because the model binder should decode both. I also update the comment beside AllWords2Search so it no longer claims nothing is encoded. It should say that free-text values are escaped and other values keep their ToString form.

Edge cases. Non-ASCII text is encoded as UTF-8 percent sequences. An empty value produces "Name=" just as before. A value that is already percent-encoded gets encoded again, which is correct, because the raw value should come back exactly. The separators, the isFirst logic and the order of the parameters do not change. The note about Perspective supplying the first '?' still holds. One thing still needs a look: how callers use the returned string. If a view later HTML-encodes it, that is fine, but if any caller already URL-encodes the whole link, the values would be encoded twice.

Nothing else has to change for the links to work, since controller model binding decodes percent-escapes. Other hyperlink builders that follow the same pattern are probably worth checking for the same problem, but they are separate work.

A test should set each affected criterion to a value containing '&', '=', '#', '+', a space and a non-ASCII character. It should check that the link holds exactly one pair per parameter and that decoding each value gives back the original text. It should also check that alphanumeric values come out exactly as before, that IsSigned and PageNumber are unchanged, and that the leading '?' and the '&' separators still appear in the right places.